On the Exchange screen, old items typed straight into the item grid do not save correctly. The grid's empty line goes out with the real items, and the saved exchange does not carry the working date. Typing items into the grid should save exactly the lines that hold data, and each exchange should be dated the working date. Otherwise exchanges cannot be relied on or found by date.

Right now Setdata assigns DgvItem.DataSource straight to M_SpRDt, renames it "Table" and serialises it to XML for RctData.Tdet. So whatever rows the bound table holds are written, including a blank line. I want the grid to keep offering a fresh line to type into, and the form probably already has a KeepNewLine helper for that, so I call it on DgvItem right after binding. Filtering the rows inside the grid would fight that helper. Instead I clone the table's schema into M_SpRDt and import only rows that BlankLine says are not empty. That also stops renaming the grid's own table as a side effect. Setdata also never sets TrhDt. I fill it from m_Date, the working date.

On the server side, the @DT parameter of Add_exchange is a VarChar(10), and the value now goes through Format with "yyyy-MM-dd". That makes the stored date independent of the current culture, and it probably assumes TrhDt holds a Date. A test should open the form and type two scrap codes and quantities into the grid cells. It should then save and check that EXCHANGE.EX_DT equals today, that EX_RATE matches, that exactly two EXCITEM rows exist, and that the second line's amount is right.